A cloud name that isn't a valid address, such as one with a non-numeric port, makes login blow up instead of failing cleanly. It should be treated as a failed login that is attempted once, logged with the reason and not retried, leaving the user on the login screen.

Right now `Login` builds the `Uri` from the scheme and `cloudName` before the retry loop and outside any try block. For something like "127.0.0.1:80x" the constructor throws `UriFormatException`, which escapes `Login` before any "Login to …, attempt" line is written. It never reaches the `WebException` handling that records a reason, so the caller probably gets an unhandled exception. Retrying would not help: a malformed name stays malformed, so going through the saved retry count would only add noise.

I'll keep the URL as a string for the attempt log line and build the `Uri` inside the try. A dedicated `UriFormatException` catch then records the message as the reason, logs "Login failed: …", and breaks out of the loop after the first attempt. From there the existing post-loop failure path applies.

I'll extend the existing retry test. After the unreachable-port case, which still shows three attempts, it logs in with the bad name. It asserts that the flow ends on "Login" and that the log holds exactly two lines: one attempt and one failure.